When the player wall-runs into a wall, the run should end in a wall slide. Today the player drops out of the wall run into some other state instead. I want the wall slide reached reliably, with a regression test that covers it.

In the wall-collision handling for the wall run, the engine calls ChangeState(PlayerState.wallslide), resets m_CurrentJumpDelayTime and the fall distance, and then uses break. That only leaves the enclosing switch or loop, so the rest of the update still runs. That later logic probably overwrites the wallslide state. I'll change that break to return so the wall slide stands for the frame. I'm not adding a flag to guard the later code, because that would spread the fix across the method. I also need to check the nearby "Cat11" tight-ledge case. Its playerIsOnTightLedge condition looks inverted.

In the existing wall-jump test I'll add a scenario. It puts the player at 300, 672, holds A and J for 20 frames, and then holds A, J and K until the state is "wallrun", within 60 frames. It then waits up to 120 frames for the state to leave "wallrun" and asserts that the new state is exactly "wallslide".